On the contact search form, the export range panel (Panel3) and the copy-to-group panel (Panel1) can both end up open at once. If I click Copy and then Export or Export & Delete, or go the other way, the panel from the earlier action stays visible next to or under the new one. Only the panel for the action I last picked should be showing, so the user is never looking at inputs for the wrong operation.

Right now the Export path sets ptype to "Export", relabels cmdexport1, shows Panel3 and clears txtfrom and txtto. The Export & Delete path does the same with the "Export && Delete" label. The copy path, once a source group is chosen, shows Panel1 and blanks cmbtogroup. None of these hides the other panel, so Panel1 and Panel3 pile up whenever the user moves between actions. The fix is for each place that opens one panel to hide the other: Panel1.Hide() beside both Panel3.Show() calls, and Panel3.Hide() beside Panel1.Show(). I considered one shared helper that shows a named panel and hides the rest. With only two panels and three call sites, though, an explicit Hide at each spot is clearer and touches less.

The existing test in GroupTests already checks that Panel3 sits on top after a partial export. I'll add a Copy click right after ChooseSeries so that Panel1 is open before that check runs. Then, at the end, I'll pick rdopartial, click cmdexportdelete, record the Panel1 and Panel3 visibility, click cmdcopy and record both again. The expected result is "False True, True False". This covers switching in both directions, and the Export & Delete path as well as plain Export. The copy branch only opens Panel1 when a group is selected, and the test depends on an earlier step having selected one. That dependency probably needs checking.